The test that checks language survives the end of the front end should also check that other player preferences survive, such as a stored integer value. Otherwise a front-end flow that resets or reloads saved prefs could wipe player data without any test noticing.

Today LanguageSurvivesTheFrontEndsEnd drives the front end through three clicks: Guest, then Settings, then English. It then opens the player and asserts that langScript.lang is "it" and that the Italian login text shows. That only covers the language setting. Nothing checks that other values kept in ppScript stay intact after the front end finishes and Open runs. If that handoff clears or reloads prefs, integer prefs could be lost without any test failing.

I am widening this test instead of writing a new one, because the flow is the same. In the first front-end step I will set "money" to 7 through p.Hub.ppScript.SetInt, inside the Guest lambda, before returning the click. After p.Open() I will assert that GetInt("money") returns 7. The language assertions stay as they are. Because the test now covers more than language, I am renaming it to PrefsSurviveTheFrontEndsEnd.